Local variable names in the UI code are too generic to read well. In the loop that strips MonoBehaviours from a template item, the variable is called `component` even though it only ever holds a MonoBehaviour. Rename it to say what it holds, with no change in behaviour.

In UIItemTempleteFactory the loop gets every MonoBehaviour on `go` through GetComponents, casts each entry with `as UnityEngine.MonoBehaviour`, and stores it in a local named `component`. It skips UIItemTempleteData, ItemHeadTemplete and GameObjectPoolIndication, and calls DestroyImmediate on everything else. The name `component` is vague, and it sits right next to the `UnityEngine.Component[] list` it reads from. Renaming it `behaviour` matches the cast type and tells the reader which element is which. The same cleanup applies elsewhere, for example `component` becomes `itemData` in DailyMainTaskItemComp and `obj` becomes `itemObj` in TelvarelJieShuoMingCpt.

This is only a rename, so I change the declaration, all three `is` checks and the DestroyImmediate argument together. I leave the skip conditions, the loop bounds and the cast as they are. A null from the cast behaves as before: the `is` checks fail and DestroyImmediate gets the same value. A test only needs to confirm that the same components survive as before.